The "Agrega a tu calendario" button on event listings and event detail pages produces wrong entries. Minutes are always forced to ":00", so a 10:30 event imports as 10:00. Events with no end hour get an end timestamp with an empty hour, and one branch writes the offset as "-7:00" instead of "-07:00". Separately, event type, subtype or handle values containing quotes or other special characters break the repository search, and a video link containing an apostrophe breaks the embedded player markup. Calendar entries should carry the real start and end times, and odd values should not break pages.

Every branch that builds the `buildICSEntry` onclick string concatenates `fecha_*`, then "T", then `hora_inicio` or `hora_fin`, then a literal ":00" and the offset. The minutes the event actually has are thrown away. When `hora_fin` is empty, the end argument still uses `hora_fin`, so the string becomes something like "2024-05-10T:00-7:00". In the first listing block that end offset is also missing its leading zero. The pattern repeats in the two listing blocks and in the detail renderer that writes to `html` with the inline style.

I'll build the time from hour plus the event's own minute field, `minuto_inicio` for the start and `minuto_fin` for the end, with "00" as the fallback when it is null. Those fields are probably filled in during the Solr parsing, but I still need to check that every path that builds an `Evento` actually sets them. For the empty-`hora_fin` case, the end argument should repeat the start date, hour and minute, so the ICS gets a zero-length but valid entry instead of an unparsable one. Every offset becomes "-07:00". Sister pages build the same onclick strings and need the same treatment, so the button behaves the same wherever it appears.

The Solr requests are built by string concatenation. `tipo`, `subtipo` and `handle` go straight into a quoted `fq` clause inside the URL. A value with a double quote, a space, an ampersand or a percent sign ends the phrase early or changes the query string, and the page then shows nothing or throws when the XML fails to load. I'll route each of these through one helper that URL-encodes the value and deals with the quote and backslash characters Solr treats as special inside a phrase. There are four query sites in this file: the type/subtype listing, the handle lookup, and the dated-publication query.

The date bounds in that last query come from `DateTime` values, not from request input, so I'm leaving them as they are. The handle lookup appends the handle to the "123456789%2F" prefix. Escaping only the handle keeps that prefix intact. The later reassignment of `handle` for link building still uses the raw value, which is right because that string is not a query.

The video iframe puts `liga_video` directly into a single-quoted `src` attribute, so any apostrophe closes the attribute. I'll HTML-encode it the way other pages already encode values. That encoder also turns square brackets into entities, and a URL is still usable after attribute decoding. I'm not switching to a parsed-URL whitelist, because the value is stored content, and encoding is the smallest change that keeps valid links working.

A test should render an event with hour "10", minute "30" and no end hour. It should check that both timestamps read "...T10:30-07:00". It should also check that a null minute falls back to ":00" and that no "-7:00" remains anywhere. A second case should call the listing with a `tipo` containing a double quote and check that the request URL keeps the filter as one phrase. A third should check that a video link with an apostrophe renders inside the `src` attribute without ending it.